When a camera trigger is scaled, the camera limits it applies end up off-centre, stretched from one corner instead of around the trigger's position. Scaled triggers should give limits that grow evenly about their centre, both when read and when assigned, so level bounds line up.

In both CameraTrigger and CameraTrigger_3D, the world-space limits getter first moves the rect's centre by the transform position and then multiplies its size by lossyScale. Unity's Rect keeps its min corner fixed when size changes, so the scaling grows the rect away from that corner rather than from the centre. With scale 1 this never shows, which is probably why it went unnoticed. The setter has the mirror-image fault: it subtracts the position and then divides the size, which moves the stored centre. My fix is to change the size first and then assign the centre outright, taken from the stored limits plus the position (or the given value minus it). I'll add a short comment there, because the order matters and is easy to undo by accident.

The "Wide" test trigger already sits at (-20, 0) with scale 2, but it has changeLimits turned off. I'll let it change the limits and assert that cm.limits equals Rect(-28, -8, 16, 16). That is the -4..4 box doubled about the trigger's position.